The multiplayer test breaks whenever the shard's log line for a newly spawned guest is reworded, even if the guest still lands in the right slot with the right loadout. The test should check only the facts it cares about (client number, slot, and the first guest's sword + shield) so harmless logging changes stop failing it.

Right now the test waits on the shard for full lines: "[AlsaTo] Spawned guest for client 1 in slot 0: sword + shield" and "[AlsaTo] Spawned guest for client 2 in slot 1". The "[AlsaTo] Spawned guest" prefix pins the exact wording of the spawn message. Nothing the test asserts depends on that wording. What matters is which client got which slot and, for the first client, the loadout. A reworded spawn log, say naming the guest differently, would fail the test even though the behaviour is right.

My plan is to cut each shard wait down to its tail, "for client 1 in slot 0: sword + shield" and "for client 2 in slot 1". I'm not switching to a regex, because WaitFor probably matches on a substring, and that is probably how the full lines matched today; I should confirm that. The catch is that a shorter needle could match some other shard line that contains the same phrase. Each fragment still names both the client and the slot, so I expect that risk is small. The dummy lines and the "Guest in view" lines stay exactly as they are.